When reading channel data, samples that carry the "no value" marker are not detected per sample. The check only looks at the start of the read buffer, so one read either turns every sample into NaN (when the first sample is a no-value) or none of them (when it is not). Real gaps in the middle of a block go unnoticed, and valid data can be wiped out. This affects both the fixed-interval and the timestamped read paths. Each sample should be judged on its own bytes, so that NaN appears exactly where the device reported no value.

Today every decoding loop, both the fixed-interval ones that build time from tInterval and the timestamped ones that read an Int64 stamp and advance pos by 8, calls IsNoValueValue(this.dataBuffer). That helper walks noValueValue.Length bytes from index 0 of the buffer. The comment in the first loop already admits the result is the same for every sample in the read. So the no-value decision is made once, from the first sample's bytes, and applied to the whole block, while pos, the cursor the loops use to decode each value, is ignored.

The cause is simply that the helper has no notion of where the current sample starts. The fix is to give it the offset and compare buffer[pos + i] against noValueValue[i]. In every loop, pos already points at the start of the current sample's value bytes when the check runs. In the timestamped loops this is true because pos has just moved past the 8-byte stamp. In the interval loops nothing is consumed before the check. So the call sites only need to pass pos. I do not touch how pos advances after the value is read. I should confirm that each loop reads its value at the same pos it checked before moving on.

I could slice the buffer per sample, or copy the sample bytes into a temporary array before comparing. That would mean an allocation per sample in hot loops for no benefit. A start offset into the existing buffer is cheaper and keeps the helper a straight byte comparison. I also prefer this over decoding the value first and comparing numerically. The marker is defined as a byte pattern, and for floating-point types a numeric comparison could behave differently, for example with NaN patterns. So the comparison stays on raw bytes.

All the call sites use the same helper, so the signature change touches every branch: the ten interval loops and the ten timestamped loops. The comment in the first loop and the summary on the helper both describe the old buffer-start behaviour and need rewriting to say the comparison starts at pos. No other code file calls this private method, but I still want to check that nothing else in this class calls it.

On edge cases, pos + i must stay inside the buffer. That holds as long as noValueValue is no longer than the sample width for the channel's data type, which is probably how it is set up, though I should verify where noValueValue is filled. The last sample in a read is the one most likely to hit the end of the buffer if the lengths ever disagree. The old summary noted that an empty pattern always matches. With the loop unchanged apart from the offset, that now applies per sample. That deserves a separate look at how an empty pattern can arise, but it is outside this fix.

A test should build a buffer of several samples where only a middle sample holds the no-value bytes, and check that exactly that index becomes NaN. It should also cover the reverse: a buffer whose first sample is the marker but whose later samples are real values, which must decode normally. Both need running for an interval-based channel and for a timestamped one, so the offset after the 8-byte stamp is covered. Ideally the test covers at least one integer and one floating-point data type.